Exporting a warehouse document to a .px file fails or saves to the wrong place when the document label contains a slash, because the label goes straight into the file name. Labels with "/" should still export, giving a flat, valid file name in the chosen folder.

In frm_RM_ZAMJENA_ARTIKALA the export path is built from strFilePath, "SD_", the trimmed DOC_ZAGLAVLJE_LABEL, "_Export_", a timestamp in dd_MM_yyyy_HH_mm_ss form and ".px". The timestamp already avoids forbidden characters, but the label is used as is. A label like "12/2024" therefore adds a path separator. The name then points into a subfolder that probably does not exist, so Export_SkladDoc_ToTelravoDocument cannot write there. The smallest fix is to replace "/" with "_" right after Trim. That matches the underscore style of the timestamp and leaves the other parts of the name alone. A wider cleanup using Path.GetInvalidFileNameChars would catch more characters, but slash is the case that occurs. Keeping the fix narrow also keeps file names predictable for whoever imports them.

The same expression appears in the other export forms, including the primka, otpremnica and izdatnica forms and the inventura .pxi export, so I am applying the same replacement in each one. A test should check that label "A/1" gives SD_A_1_Export_<stamp>.px and that labels without slashes produce the same name as before.